The shared test town is getting more residents, richer savings and a two-person tour on day one. With that, the first tick upgrades homes and opens the news screen, so the menu tests' key presses would land there instead of in the side menu. The menu tests need a quiet town again.

Right now both menu tests build the town with `new Town()` and assume nothing interrupts them. The side-menu test runs one tick, expects `GameForm.TimeCount` to be 1, and then presses `KEY_BUTTON1` to open the menu. The research test sets `Shikin` to 50 and drives a key sequence, expecting `List[0]` to be 9. The fixture now gives 権兵衛 more savings and お松 a higher level, and adds 吉兵衛 and お菊 walking as a tour. The new town test shows that the full town reaches news mode (`ModeForm == 15`) with homes 38 and 99 upgraded. That would capture the first button press.

I could dismiss the news inside the menu tests. That would tie them to the economy and the tour, which they don't care about. Instead I build the town as `new Town(null, 0)`. From the comment I plan, the second argument probably leaves only 与作. I'll still check what passing null as the random source does.

The tests should still pin down the same things: one tick advances `TimeCount` to 1, the first button press opens the side menu, and research is refused without funds before ending in a level-up.